The XY alignment view model no longer builds against the current libraries. The MVVM toolkit now lives under the CommunityToolkit.Mvvm namespaces instead of Microsoft.Toolkit.Mvvm. RobotEnums and RobotMovement are now classes that hold nested enums rather than namespaces. Those enums have been renamed too: step sizes are Small and Large, and XY directions are plain Right, Left and Up. The view model should compile again and keep the same behaviour. Fine moves should stay small unless a fast step is requested. Screen left and right should still drive the stage Y motor, with Right and Up positive.

Right now the view model imports Microsoft.Toolkit.Mvvm.Input and Microsoft.Toolkit.Mvvm.Messaging. It registers for RobotLocationUpdatedMessage by calling IMessengerExtensions by its full Microsoft.Toolkit name, and unregisters the same way in PrepareToHide. It imports Prinera.Fluidics.Hardware.RobotEnums and Lego.Util.RobotMovement as namespaces. FineMoveStepSize() returns Slow, or Fast when IsFastStepRequested() is true. The XY move handler sends DigitizerRight and DigitizerLeft to FineMoveY and every other direction to the X motor. FineMoveDirection treats DigitizerRight and DigitizerUp as positive. None of these names exist any more, so the file fails to compile.

The fix is a straight rename, not a redesign. I switch the using directives to CommunityToolkit.Mvvm.Input and CommunityToolkit.Mvvm.Messaging, and change the two fully qualified IMessengerExtensions calls to the new namespace. That keeps Register and Unregister balanced as the comment requires. RobotEnums and RobotMovement now need `using static`, so their nested enums are still in scope without qualification. I could shorten the qualified calls to plain WeakReferenceMessenger.Default calls, as the main window view model does. I keep them qualified to limit the change to names.

I keep the explicit RobotEnums.FineMoveStepSize and RobotEnums.FineMoveDirection prefixes on purpose. This class has methods named FineMoveStepSize and FineMoveDirection, and inside the class those method names would shadow the enum types. RobotEnums still resolves through the existing Prinera.Fluidics.Hardware import. The value mapping carries the risk. Slow becomes Small and Fast becomes Large, and the Digitizer-prefixed directions become Right, Left and Up. I am assuming the library renamed these one to one and did not change their meaning, and that still needs a look against the library. The Z view model gets the matching change: Quick and Normal become Large and Small, and Down and Up become Negative and Positive. Its inverted Z mapping should come through unchanged. I also update the comments so they name Right and Left instead of the old Digitizer names.

The other view models and message classes need the same namespace swap. The calibration wizard also needs its renamed ProgressState values. A test should pin down three things. The step size is Small unless a fast step is requested, and then it is Large. Right and Left call FineMoveY, and other directions go to the X motor. Right and Up give Positive, and Left, Down and anything else give Negative. A messenger test should check that after PrepareToHide, sending RobotLocationUpdatedMessage no longer updates the XY text.